The built-in master and offline login accounts use fixed names and passwords in the login form, so a site cannot change them without a rebuild. They should come from the application settings. The upgrade window should also get the factory number kept for this installation.

Right now skinButton1_Click matches PwdText and AccountText against literals. "masteruser" for both sets enable to 1, and "offline" for both sets enable to 3. Because of that, editing the settings has no effect. I'll read MasterAccount, MasterPassword, OfflineAccount and OfflinePassword through APPconfigHelper.ReadConfig and cast each with "as string". If a key is missing, the cast gives null, and no text box compares equal to null, so that special login simply stops matching. The default config entries probably need to be "masteruser" and "offline" so nothing changes out of the box. I still need to check that.

The test should set MasterPassword to another value and then try masteruser/masteruser. That attempt should add a LoginFail message and open no Form1. It should restore the setting afterwards. Separately, Upgrade gets its factory number from FactoryNum instead of loginOutput1.factorynum. It is probably the configured value, but I'll check where FactoryNum is set.